Buying an upgrade tier for the Cooper or the Ancestral Tree does nothing today: the upgrades screen accepts the purchase, but the stored upgrade level never rises. Both units should gain levels when bought, just as Rider and the other upgradable units already do.

AddUpgradeTo in UpgradesController is a chain of string comparisons. Each one bumps a counter on GameController.gameController, such as riderUpgrades, watchtowerUpgrades or chamanUpgrades. Its summary lists the names it handles, and any other name changes nothing. "Cooper" and "AncestralTree" are not in the chain, so buying those tiers falls through silently. The fix that fits is two more else-if branches, one raising cooperUpgrades and one raising ancestralTreeUpgrades. Those fields probably need declaring on GameController, which I still need to check. A lookup table would be tidier, but it would rewrite every existing branch for no gain. I'll keep the order near Rider and Chaman and update the summary list.

For the test, I'll extend the Rider tier test. After buying two Rider tiers, it selects Cooper and buys one, then selects Ancestral Tree and buys one. It then checks the shown text "1 | Disponibles: 1", so both purchases took points, and checks that cooperUpgrades is 1.